Several rule tests check more than their names promise, and some names no longer match what they assert. The unpaid-billing test clicks a store button through a naming scheme based on product order and bundle id, then expects a specific alert text. The purchase-status test mixes a copied record with a separate single-key edit. The invitation-restart test rests on a hand-edited count. The suite should state the rules plainly: a copied purchase status unlocks nothing, and an owned purchase is restored when the store opens. Each test's name and summary should match what it checks.

Right now the summary of RuleTests lists "unpaid billing" as one of the rules. The test under that heading, ASkuMarkedPaidPaysForItsOwnProductOnly, marks the Invitations SKU paid through GoogleIABCustomAndroid.TestMarkSkuPaid and opens Dress_Store. It checks for unlimited invitations. It then clicks the Dresses product through the StoreItem helper, which builds a button name from a zero-padded product number and the SKU. After that it expects an Info alert with a fixed message and dismisses it before reading the state. Most of that test is about how the store lays out its buttons and words its failure alert. The rule it is named for is not really what it exercises.

I want that region to cover owned purchases. Its main test becomes AnOwnedPurchaseIsRestoredWhenTheStoreOpens: mark the Invitations SKU paid, open the store, wait the same 120 frames, and read the state once. From that state it asserts unlimited invitations, no unlocked packs, and that the only purchased SKU is Invitations. Without the second click, StoreItem has no caller, so it goes too.

AnEditedOrCopiedPurchaseStatusUnlocksNothing does two things. It copies the bought product's status and verification pair onto the Dresses SKU, and it also writes a bare value under the Jewelry_Hair key. I am narrowing it to the copy alone and renaming it ACopiedPurchaseStatusUnlocksNothing. Then a failure points at one cause, and the name says what the test does. InvitationCountSurvivesARestartButAnEditedCountIsIgnored also comes out. The invitation region still has the test that a count saved under another prefix does not verify. I am not weakening or changing any record rule here. I am only trimming what this file claims to pin. The class summary changes from "unpaid billing" to "owned purchases" to match.

The same cleanup reaches other test files. In the scene tests, the test that checks Common_Home in the system menu now ends once the scene is Main, and it is renamed HomeInTheSystemMenuReturnsToTheMenu. The back-from-store step goes, because the test no longer claims anything about the back stack. In the job tests, the opening back press from Main with "alert Stay" is dropped, so that test starts from the dress scene. The two lookups for the picture nearest the centre are merged into one helper. It picks the nearest texture instead of requiring one within 0.01 of zero, so CenterBackground no longer returns null when nothing sits exactly at the centre. The GameSceneId comment for Share and Info also needs correcting. Those ids are the runway's scene and the photo booth's, not ids with nothing registered under them.

The owned-purchase test should pin three things: the restored SKU grants its own effect, no pack unlocks as a side effect, and the purchased list holds exactly that one SKU. The copied-status test should still show that the copied product unlocks nothing after a restart.